Updating a ZNDESKTM desk entry ignores the security-code scoping that retrieval and deletion already respect. A user can therefore change a row that belongs to another security code, for example one set to 'BRANCH', even though they cannot see or delete it. Update should refuse such a row with the usual "DESK_DT DataNotFd" error and leave it unchanged.

In the update path, the model builds a CriteriaRetrieve on ZNDESKTMEntity with an Equals condition on DESK_DT. It then calls _DataPermission.UpdateCondition before RetrieveEntity. The likely cause is that _DataPermission never gets a TABLE_NAME here, so UpdateCondition probably has no table to scope against and adds no security-code filter. Retrieve and Delete already honor the filter, so update is the odd one out. The smallest fix is to set _DataPermission.TABLE_NAME to "ZNDESKTM" just before UpdateCondition. That matches how the other paths probably do it and needs no new checks of my own. Once the retrieve finds nothing, the existing not-found handling should return "DESK_DT DataNotFd". I still need to confirm that in that branch.

For the test, I'm extending the existing case where row 0000000002 is moved to ZSECURITY_CODE1 'BRANCH'. It will try an update with a new ICON_NAME and assert "DESK_DT DataNotFd". After commit it will check that ICON_NAME is still mail.png and ZCHG_USER is still empty. That proves the update wrote neither ICON_NAME nor the ZCHG_USER audit column.